Two things in the title and notification flow are wrong today. First, once the player accepts the access terms on the title screen, the game pops up the "close game" confirmation rather than showing the start button, so a new player cannot simply begin. The start button should appear right after the terms are accepted, or straight away when they were accepted earlier. Second, gifts sent in push notifications are handled by where the version key falls in the payload. A notification should grant its gifts only when it is meant for the version that is running, and all of its gift entries should count.

After the terms are handled, PanelTitle ends its flow by calling PopupManager.ActivePopup<PopupCloseGame>(). The title tests confirm this: TitleShowsTheLanguagesTermsAfterTwoSecondsThenCloseGame checks that PopupCloseGame is hidden while the terms popup is open, then shown once the popup is hidden. Before the terms are done, the player can already press btnStart. Once they are done, the only thing offered is a quit prompt. That is backwards. The step after the terms should reveal btnStart.

In the panel I will replace the popup call with btnStart.gameObject.SetActive(true). I am not adding a separate state flag, because the button's active state already says what I need. Because of this, the test harness has to start the button off hidden. Otherwise "hidden until terms" cannot be tested. So in Player.Load for "Title" I get the PanelTitle root, turn btnStart off, and then activate the panel. The title test then asserts on "PanelTitle/btnStart" in place of the popup. It is Null while the terms popup shows, NotNull after Hide() and a Wait(0), and NotNull after three seconds when the key is already set in PlayerPrefs. StartButtonPlaysTheOpeningOnceThenGoesToTheGarrison now depends on that flow. It has to set ACCESS_TERMS_GLOBAL to 1 and wait two seconds after each load, otherwise the click hits an inactive button. The global key is probably the right one here because the other language tests set LANG to en_US. This is an inference; I should check which LANG that test ends up using.

HandleNotificationOpened loops over additionalData and calls break when it reaches "ver" with a matching GAME_VERSION. So it turns every entry before "ver" into a gift and drops everything after it. When the version does not match, it turns every key into a gift, "ver" included, which is plainly wrong. The current test pins exactly this ordering: 202 and 203 are kept, 204 is dropped.

The fix checks the version before the loop. If "ver" is present, it must equal GAME_VERSION, otherwise no gifts are granted. If "ver" is absent, the gifts are still granted. I am keeping that so notifications without a version still work, instead of rejecting them. Inside the loop, "ver" is skipped with continue, so its position no longer matters. Reading the key with TryGetValue keeps the null check and the version check together. Casting to string assumes the payload value really is a string. That matches what the old comparison did.

The renamed test, OpenedNotificationBecomesGiftsOnlyForThisVersion, should first send a payload with "ver" set to "0.0.0" and assert that giftList is empty. It should then send a payload that puts the current version between 202 and 204, and expect indices 202 and 204 with counts 5 and 9. It should also check that their unique values differ, to confirm giftUniqueIndex still advances for each gift.